The extensible-enum value holder classes in the ExtensibleEnumValues namespace declare their fields with global-namespace enum types, such as global::WHSMobileAppDontShowAgainCategory. They also carry an unused using for System.Runtime.Remoting.Contexts. Each field's type should be the enum in the Dynamics.AX.Application namespace, and the stray remoting import should be dropped, so these files resolve to the correct enum types.

Today WHSMobileAppDontShowAgainCategory_Values declares StepInstruction and Hint as global::WHSMobileAppDontShowAgainCategory. It casts the result of PredefinedFunctions.EnumSymbol2EnumValue to that same global type. The enum type should be referenced through Dynamics.AX.Application, so the global:: prefix points at the wrong place. I am writing out the full Dynamics.AX.Application qualifier. A bare name would also resolve from inside Dynamics.AX.Application.ExtensibleEnumValues, but the explicit qualifier keeps it clear which type is meant. The file also imports System.Runtime.Remoting.Contexts, which nothing here uses. It probably doesn't belong in these classes, so I'm deleting that using. The Microsoft.Dynamics.Ax.Xpp import stays.

The enum-name and symbol strings passed to EnumSymbol2EnumValue must stay exactly as they are, because the doc comment says stored categories are compared against them. Only the declared and cast types change. The same pattern appears in the other _Values classes, such as TradePrintType, WMSTrailerLoaded, RCashCheckContract and TrvPBSTxtType, so I'm fixing them all together. Files beyond these probably need the same look. A test should check that each field has the Dynamics.AX.Application enum type and still maps to the expected symbol.